The custom renderer leaks GDI objects. Split-button and tab drawing create StringFormat-type objects that are never released, so long-running apps slowly exhaust handles. Tab painting also ignores the clip rectangle and redraws every tab. Resources should be released, and only tabs intersecting the clip should repaint.

In the split-button rendering path, sMode is created and then dropped when the method ends. The same thing happens to format after DrawString in the tab text routine. Each of these wraps a GDI+ handle. Painting runs constantly, so handles pile up until the finalizer gets to them. I'll call Dispose on sMode at the end of each branch that uses it, and on format right after the string is drawn, next to the existing font disposal when newFont is true. I'm not using a using block because sMode lives across branches that are already written with explicit flow. I still need to check that no early return skips the disposal.

Separately, the tab loop tests clip.IntersectsWith(clip). That is always true for a non-empty clip, so every tab repaints. It should test against rect from GetTabRect(i). A test should confirm that tabs outside the clip are skipped and that the hover state still works.